The ad continue test sets up the ad stub directly from the test code through the Advertisement fields, unlike the other tests, which drive the game through scripted commands. Because of this, a script cannot choose how a video ad ends. The test also never checks the case where no ad is ready. Tests and scripts should be able to state the ad outcome, including "no ad", the same way they state dialog answers.

At present OnlyAVideoAdWatchedToItsEndRewardsTheContinue imports UnityEngine.Advertisements and sets Advertisement.ready and Advertisement.result itself before running "load MainMenu". It covers Finished, Skipped and Failed, and it always asserts that the player is alive afterwards. The script interpreter already has "answer yes|no" for native dialogs, so I want a matching "ad finished|skipped|failed|none" command. It would set Advertisement.ready to whether the word parses as a ShowResult, ignoring case, and store the parsed value in Advertisement.result. Because "none" does not parse, it leaves the ad not ready, and no separate flag is needed. With this, the test no longer depends on the ads namespace and takes a plain string.

For the new "none" row, no ad is ready, so the continue should do nothing. The play count should stay at 3, the player should stay dead, and no patrol car should appear. The alive assertion therefore becomes ad != "none". Each case runs "ad finished" first and then the requested outcome. I read that as probably resetting the stub to a known ready state before the parameter overrides it, but I want to check whether the reset is actually needed. The Commands header comment has to document the new verb.